The main menu's language button and its name markers ignore the saved language in one branch. With Chinese saved, for example, the button still shows the German flag and only the German marker is lit. Vietnamese and Thai have the same problem. The language panel also goes wrong when no languages are saved. The system language's flag should sit in the first slot, but for English it lands in the second slot, and for German it shows the wrong flag and prompt in the fourth slot. The button, the markers and the first slot should all match the actual language.

In the else branch of Start, the code sets LanguageBtn to LanguageUI[4] for every language. It then turns CnName, VnName and ThName off and DeName on. So any language code that reaches this branch shows as German, including _cn, _vn and _th, which have their own sprites and markers. The fix is to pick the sprite by Language.language: index 0 for _cn, 2 for _vn, 3 for _th, and 4 for anything else. Each marker is set active by the same test, and DeName covers the fallback, so exactly one marker is lit. I use these indices because, as I read the code, CloseButton already uses them. I keep the existing early return when a marker is unassigned so this fix does not change when CloseBtn[0] appears.

The slot-building code that runs when no languages are saved has its own bugs. In the branch using ListChoiceLangue[1] and ChoiceTxt[1], the new object is parented to Language_n[1] instead of the first slot. The final else branch is meant to be German, since its comments say "wählen Sie" and "Sprache auswählen" and it uses dewen_txt. But it takes ListChoiceLangue[3] and ChoiceTxt[3], which are probably the Thai entries, and parents the object to Language_n[3]. Index 4 is German, matching the LanguageUI fallback, and the object belongs under Language_n[0]. Language_txt[0] is already the text for the first slot, so only the flag's parent and the German indices need to change.

I still need to check the other branches of that method. They may parent to the wrong slot in the same way, and I want every branch to follow one rule. It is also worth confirming that ListChoiceLangue and ChoiceTxt both have German at index 4.

The tests should cover two cases. First, with "_cn," saved and the main UI entered, the Language button should have the _cn sprite, CnName should be active, and VnName, ThName and DeName should be inactive. Second, with listLanguage cleared, opening the panel should put the system language under Language_0. For English that means an _en child and the text "Choose a language". For German it means _de and "Sprache auswählen", and the German result should be saved as "_de,"; for English no exception should be raised.